Several small wrapper methods on the application object do no work of their own. dFAppendBusinessRules only calls the data manager's dFLoad. dFGetDFDimensionButton only returns the ribbon's current-view button and ignores its application argument. DF_ProcessAllData only sends the workbook. Callers across the add-in go through these pass-throughs, so readers have to chase an extra hop to learn what really happens, and an unused parameter suggests behaviour that does not exist. The wrappers should go, and every caller should reach the real operation directly, with behaviour unchanged.

In this file, the business-rule dialog builds a frmDataManager, appends member filters, and then calls dFApplications[dFCurrentApplication].dFAppendBusinessRules(frmDataManager, sModel, "BRP"). That method's whole body is oForm.dFLoad(sModel, sAction, false). Further down, the two loops that hand hidden members to dFUserSelection fetch the dimension button through dFGetDFDimensionButton(dFCurrentApplication, dimension). That simply returns dFGlobals.dFRibbon.getCurrentViewButton(sDimension) and never reads sApplication. None of this is wrong, but each call hides a one-line operation behind the current application, and the application argument is misleading.

I'm inlining these calls in place: frmDataManager.dFLoad(sModel, "BRP", false) directly, and dFGlobals.dFRibbon.getCurrentViewButton(dFMember.Dimension) in both member loops. The ordering around the data-manager call stays the same. Filters are appended first, then the load runs, then the form is centred and shown. I'm leaving the neighbouring call to dFAppendFilters in place because it does more than forward: it picks the selection label depending on the filter type. The guard on dFDimensionInfo.ContainsKey also stays. That keeps the button lookup and the dFUserSelection call limited to dimensions the application knows about.

Other files need the same treatment. The definitions of dFGetDFDimensionButton, dFAppendBusinessRules and DF_ProcessAllData come out. The one DF_ProcessAllData caller calls AddinHost.Wrapper.AddinRibbon.SendDataWB() directly, since that is all the wrapper returned. The ribbon's ResetApplicationList helper, the named-range and variable lookups, the cell accessors in the range validation, and the connection close calls are similar pass-through cleanups. Before deleting each definition I'll search the project for any remaining callers so nothing is left dangling. The named-range and variable lookups now go to different targets, so I'll probably also check that those targets return the same data as the methods they replace.

For testing, there is no behaviour change to assert, so the checks are regression checks. Opening the business-rule dialog should still load the data manager in "BRP" mode with the filters applied. The hidden-member selection should still pass the same current-view button for each dimension into dFUserSelection. A dimension missing from dFDimensionInfo should still be skipped. The project should build with no references to the removed methods.